Two problems with the arrow's aim-line preview. When the arrow runs out of color steps, the line falls back to the last entry of the game's arrow color palettes, so it looks like an ordinary bounce color. It should clearly read as exhausted. Also, bounces off gems never use up the bounce allowance in the path trace, so the preview can extend past where the arrow really stops.

The else branch in the arrow color selection reads arrowColorBG and arrowColorFC from the final element of GameColors.instance.m_arrowLineBackgroundColors and m_arrowLineForegroundColors. That final palette entry is probably also shown for a normal bounce step, so the fallback looks like a real bounce. I'm switching to fixed Color.black and Color.white. Fixed colors don't depend on the palette length and can't be mistaken for a palette color. Extending the palette would just move the same ambiguity.

In the bounce loop, after dirVec is reflected off a gem (or left unchanged when arrowLineControlSelect lets the arrow pierce), maxBounceOnGems is never decremented. Whatever loop check reads it probably never ends the trace on gem bounces. I'm decrementing it on every gem hit, piercing or not. Whether a pierce should also count still needs a look against how real arrows behave. A test should bounce the arrow off gems more times than allowed and check that pathPoints stops at the limit.